The time-and-expense grid test is brittle. After paging, it demands that the second page share no IDs with the first, and it checks sorting only by whether the first row changes between two clicks on the sort header. Either assumption can fail on real data. The test should still catch genuine paging and sorting regressions without depending on data quirks.

Right now the test collects the row IDs from the `updateWin('…')` calls in the page. It posts back the ">" pager link, then asserts the new IDs have an empty intersection with the first page. Then it clicks the `gridlist$ctl01$ctl00` header twice and asserts the first ID differs between the two sorts. The empty-intersection check probably breaks when the pages can overlap, for example with a short final page or duplicate IDs. The first-row check breaks whenever the first and last entries happen to match, or when the sort key isn't the ID.

For paging, I'll only require that the ID list changes (`Assert.NotEqual` on the arrays). That still proves navigation happened without assuming the pages are disjoint. For sorting, I'll check a whole-list property: whether the IDs come back in ascending order under `StringComparer.OrdinalIgnoreCase`, compared with an `OrderBy` of themselves. I'll record that flag after the first header click and assert it flips after the second, which matches a toggle between ascending and descending. One edge case: if every ID on the page is identical, or there is a single row, both directions look ascending and the test would fail. That would need a larger dataset.